The central configuration tool saves client_central.xml with an XML declaration that says utf-16, but the file's bytes are actually UTF-8. Our own loader hides this by throwing away the first line, but any other XML reader, or a later change to the loader, meets a file that lies about its encoding. Saved files should declare the encoding they are really written in.

In SaveToFile, the document is serialised with doc.Save into a StringWriter over a StringBuilder. A StringWriter reports UTF-16, so the declaration says utf-16. That text is then written with sw.Write(sb.ToString()) through a StreamWriter opened on the file, which stores the bytes as UTF-8. The label and the bytes disagree. The loader copes only because it drops any first line containing "<?xml" before parsing. Other tools get no such help, and non-ASCII text such as the Chinese comments in this code makes the mismatch more likely to break them.

I could patch the string, replacing utf-16 in sb, or use a StringWriter that reports UTF-8. Both are brittle or add a helper class. Calling doc.Save(sw) on the StreamWriter is simpler: the serializer probably takes the declared encoding from that writer, so the file states UTF-8 and is written as UTF-8. I keep the earlier doc.Save(tw) into the StringBuilder, because that in-memory pass still runs before the file is opened. A failure there leaves the old file untouched, as the existing comment says. I still need to check whether sb is used later.

The loader's first-line skip stays as it is, because files saved before this fix still carry the utf-16 label. I only reword its comment and the one in SaveToFile. A test should save a document containing non-ASCII text and check three things: the declaration names utf-8, an ordinary XML parser reads the file back intact, and an older file labelled utf-16 still loads.